In landscape, the "same as portrait" button on the clock position settings page does not work. It copies the portrait clock values, but the on-screen landscape values then overwrite them. The button should really apply the portrait values to landscape, both on screen and in storage.

Today buttonSameLandscape_Click copies ClockWidth, ClockY and ClockX, plus probably more stored portrait values, into their landscape counterparts in BCSettings. It then calls AutoSave. AutoSave probably reads the current controls and stores them under the current orientation. In landscape the controls still hold the old landscape values, so the copy is overwritten right away, as the existing doc comment admits. In portrait the screen matches the stored portrait values, so nothing goes wrong there.

The simplest fix is to call Init() between the copy and AutoSave. That reloads the controls from BCSettings, so in landscape they show the copied values and AutoSave writes those back. I prefer this to dropping AutoSave or writing settings directly, because the screen should show the result anyway. I need to check that Init fills every control from the current orientation's settings, and that AutoSave does not save while Init runs; the new content form guards AutoSave with an initialized flag, and this form probably does the same. A test should press the button in landscape and confirm the landscape values equal portrait after saving, and that a portrait press leaves the values unchanged. I also update the doc comment.